The research-ready local notification in NotificationManager goes through a call that passes its subtitle parameters as an explicit string array to GetTextParametrized. This should follow the same form as other call sites that are being brought in line with the current manager APIs. The notification text itself must stay unchanged.

When research is active, the code gets researchData from CastleManager.Viewer.GetResearchData(). If that is not null, it schedules a notification. The title is RESEARCH_READY_TITLE. The subtitle comes from GetTextParametrized("RESEARCH_READY_SUBTITLE", ...) with two arguments: the projectile name from BalconomyManager.Viewer.GetProjectileName, and the next level, projectileLevel + 1, as a string. Right now those two arguments are wrapped in a new string[]. I want to pass them directly as separate arguments instead. This probably depends on GetTextParametrized taking a params string array, which I still need to confirm. If it does, both forms bind the same way and the output does not change.

The arguments, their order, the +1 offset, the notification id 1 and the empty trailing strings all stay the same. Nothing else in this method has to change. A test should check that the subtitle still contains the projectile name followed by the next level, and that no notification is scheduled when researchData is null.